The Wake-on-LAN source carries clutter: an unused `System.Linq` import, a catch block that copies the exception into a temporary before rethrowing it, and MAC-cleanup `Strings.Replace` calls that spell out every default argument. Tidy this up for readability without changing behaviour.

The file imports `System.Linq`, and it is probably unused, so I'll remove the using and let the build confirm that. In the catch block, `ex` is assigned to a local `Exp` and then thrown. That local adds nothing, so I'll throw `ex` directly. `throw ex` still resets the stack trace the same way the old code did. A bare `throw` would keep the trace, but that changes behaviour, so I'm holding it back from a pure cleanup.

The MAC normalisation strips spaces, colons and hyphens with `Strings.Replace`, passing start 1, count -1 and `CompareMethod.Binary` each time. I'm fairly sure those are the Visual Basic defaults, so the three-argument overload should behave the same; I'll confirm the signature before dropping them. I'm not adding tests, but a check that a colon- or hyphen-separated MAC still parses to the same six bytes would pin down that nothing moved.